Level progress, per-level stars and the held box count live today as plain in-memory fields that code and tests write to directly. Nothing ties them to the saved player data, so what the game shows can drift from what is stored. They should instead be read from the saved values, so progress, stars and boxes always agree with the save. The suit preview tests, which set these values by hand, need to keep driving the same scenarios through the saved data instead.

The level-reach checks in these suit preview tests still set LevelRunningInfoManager.Instance.LevelProgress, add entries to LevelInfoMap with a star, and set BoxInfoManager's BoxRunningInfo.BoxCount. That only works while those are writable fields. LevelProgress and BoxCount are becoming read-only properties backed by LocalInfoLogic ("LevelProgress", "BoxCount"). LevelInfoMap is becoming a map built fresh on each read from "LevelStar" + level, for every level from 0 up to the progress. So assigning into the returned dictionary does nothing, and the tests would stop compiling or would silently check the wrong thing.

My plan is to write the saved keys through LocalInfoLogic.m_pIns.SetInt: "LevelProgress" to 10, then 11, and "LevelStar11" to STAR_1 cast to int. Further down, "BoxCount" goes to BoxRunningInfo.MAX_BOX_COUNT and "LevelProgress" to 3. Because the map now fills every level up to the progress, with a star value of 0 when nothing is saved, the explicit `new LevelRunningInfo()` for level 11 is no longer needed. Setting progress to 11 alone gives level 11 an entry with no star. That is exactly the "reachable but no first star" case that should land on the character panel. I must make sure the star key name matches the manager's concatenation exactly ("LevelStar11"), or the STAR_1 step would not take effect.

The assertions stay as they are. With progress 10 the not-reachable tip shows. With progress 11 and no star the character panel opens. With STAR_1 and PK mode the level info panel opens. With every box slot taken and progress 3 the flow continues into the level choice panel. The tests now pin down that these decisions follow the saved values rather than in-memory state.